The stock-on-given-date report ignores the date the user picks. Choosing a status in the status combo box also drops any other filter conditions built up before it. On top of that, the second query that looks up descriptions calls the stored procedure with its arguments out of order and one short. So it fails or returns the wrong data, and the per-row description matching does not find the right rows. The report should honour the chosen date and every selected filter, and show correct descriptions for each position and barcode.

Today the status branch assigns to param with plain assignment. Whatever conditions were put into param earlier are thrown away as soon as cbxStatus has index 1 or 2. Those branches should append instead. The main call to prc_rep_stock_on_given_date formats in three values: the language ID, param and dtp.Value. But the SQL template only uses {0} and {1} and passes a literal null as the third argument. The picked date is formatted and then never used, so the procedure always runs without a date. The fix is to put '{2}' in that position so the date is passed as a quoted string, as the other text arguments are.

The second call, which fills ds2, passes param into the first slot, where the language ID belongs, and the date into the second. It has no third argument at all. I'll make it match the first call: language ID unquoted, then quoted param, then quoted date, with GV.gv.UserData.LanguageID added to the format arguments.

In the matching loop the DataTable.Select filter compares pos_id to r["pos_id"] as a bare number. I'll build it from the pos_id_bg column of the outer row instead, and quote it, so pos_id is compared as text. That probably only works if pos_id in ds2 holds values in the same form as pos_id_bg. The column types the procedure returns still need a look before I rely on it. The existing handling stays as it is: barcode quotes are doubled, null barcodes use "is null", and the description is kept when nothing matches. A test should check three things. A status filter combined with other filters returns only the rows that satisfy all of them. Changing the date changes the result. Rows with a null barcode and rows with a quote in the barcode both get the right description.